When the notification editor works out the current user's sender address and the MailAddress constructor fails, the fallback address is built from the display name. Display names often contain spaces or other characters, so this fallback can itself be invalid or misleading. The fallback should use the user's account name instead. Also, the directory entry that is dropped after a failed lookup should be released rather than left open.

Right now, if the first directory lookup throws, the catch block clears sDisplayName and assigns a fresh WinNT DirectoryEntry to entry. Any entry object that already existed is left undisposed. Later, the account name is computed only inside the branch where neither mail nor an alternative address applies. It is sAMAccountName when present, otherwise entry.Name, and that branch builds account@UserDomainName. If constructing the MailAddress throws, the handler shows a message box and returns "{displayName}@host.local". A display name like "Jane Doe" makes that fallback unsafe to pass to MailAddress, and it can throw again inside the catch.

I'll move the account computation up so it runs right after the display name is settled, before the mail branch, and use it in both the domain-based address and the host.local fallback. This beats sanitising the display name because the account name is already a plain identifier. In the catch, I'll dispose the old entry if it is non-null before replacing it. The configurator's editor gets matching treatment: dispose on fallback, dispose the parent entry, prefer sAMAccountName. A test should check that a display name containing spaces yields a fallback built on the account name.